Several local variable names in the DE computation code say the wrong thing. The count of sliding FFT windows is called `buffer`. A set of columns that are kept is called `badRow`. A variable holding the index of the highest-energy frequency bin is called `minFreqInd`, and frequency bin indices are named as if they were frequencies. Anyone checking this code against the algorithm gets misled, and a wrong name in noise-filtering code invites a wrong "fix". Rename these locals, and the comments that mention them, to match what they hold. Results must stay exactly the same.

The oscillation-detection routine computes `(int)Math.Floor((time[^1] - analysisWindow) / Tstep)` and stores it in `buffer`. The comment above it already calls this the number of sliding FFT windows, and the value bounds both loops and sizes `tstart` and `tend`. Nothing is buffered. I'm calling it `windowCount`. Further down, `b` is chosen by ordering segments on `tstart[i] - tend[i]` ascending and taking the first. Since an end comes after its start, the most negative difference is the longest segment. A one-letter name hides that, so it becomes `longest`.

The noise filter is the worst case. `badRow` collects column indices whose spectral sum ratio to the median is at or below `AllowedNoiseRatio`. The final loop then skips every column in the set and overwrites all the others with a small constant. So the set holds columns that are kept, and they are columns, not rows. The name says the opposite on both counts. The comments around it repeat the name, so the code and its explanation disagree about which columns survive. `keptColumns` states the real meaning. Every comment that refers to the set has to move with it, or the comments become wrong in a new way.

In both CPSD-based methods, `alarmFrequency` is the position of the bin nearest the target frequency. The actual frequency is looked up afterwards through `frequencies[...]` or `f[...]`. Naming it `alarmFrequencyIndex` makes the difference between index and value clear at the point where `frequencyToReport` is computed. `minFreqInd` tracks whichever row has the largest summed magnitude, because it is updated whenever a total beats `maxFreqSum`. It is a peak, not a minimum, so it becomes `peakFreqInd`. The comment "Calculate CPSD based DE using f[minFreqInd]" gets the same update.

I considered going further, for example dropping the `m_` prefix from locals like `m_threshold` and `m_th`, or reworking the `OrderBy(...).First()` lookups into clearer helpers. I'm leaving those alone. This pass is limited to names that state something false or are empty of meaning, so there is no risk of changing behaviour. Restructuring the loops would mix a semantic change into what should be a pure rename. The same kind of cleanup is going into the SCADA adapter and the DE label reader at the same time, with their own local renames.

All of these are method-local variables, so nothing outside these methods can depend on them. The compiler will catch any use I miss, because any leftover old name fails to build. The main risk is a rename that accidentally captures a different variable, for instance confusing `alarmFrequencyIndex` with `peakFreqInd` where the first method reassigns one from the other. I'll check that each use refers to the same variable as before, especially the `GetRow` calls that pick the CPSD rows for the DE values.

For tests, behaviour must stay exactly the same. Useful checks run fixed inputs through the routines and compare with results captured beforehand: `Tstart` and `Tend` from the window-threshold logic on a record with more than one above-threshold run, the reported frequency and DE values from both CPSD paths, and the filtered power matrix from the noise filter. The filter check should cover a column whose mean is at or below the threshold, since that column is also overwritten. If those results stay bit-identical, the rename is correct.